The routine that decodes Modbus register values into device parameters casts every `Util.GetSingle` result to `float`, even though those values already come back as single-precision. The `_CcMf` scaling also converts each register to `float` before dividing it as a double. This clutter makes the long decoding switch hard to scan and hides the parts that matter: offsets, word order and firmware-version gates. The code should read cleanly, with only the casts that are actually needed. Every decoded value, and every version-dependent branch, must stay exactly as it is today.

Today each two-register float case in the decoding switch reads the pair at `j` and `j + 1` through `Util.GetSingle(bSwapW, ...)` and wraps the result in `(float)`. This covers the calibration constants at 162–188, the reference values at 210–212 and the `_PrmM_*` parameters at 214–234. Each case is guarded by `(j + 1) < regValues.Count()`, and some also check the firmware version: 188 picks `_DmtC_p_14` below 1027 and `_DmtC_Dtcf` from 1027 on, 230 needs 1029, and 232 and 234 need 1030. The `_CcMf` block at 254 needs 1029 and six registers, and scales each register as `(float)((float)regValues[j + i] / 100d)`.

There is no functional bug here; the need is readability. The cast on every line suggests `GetSingle` might return something other than a float, which makes a reader stop and wonder. The name, and the fact that the fields are used as floats, point to a method that probably already returns `float`. Before dropping the casts I still want to confirm the return type of `Util.GetSingle` and the declared types of the `_DmtC_*`, `_Mrfc_*` and `_PrmM_*` fields. If `GetSingle` returned `double` and the fields were `float`, the build would fail, so the compiler catches that case. The case that would matter silently is a `double` return assigned into `double` fields. There the cast currently rounds through float, and dropping it would change stored values. I need to rule that out rather than assume it away.

I am removing the redundant casts instead of, say, adding a typed helper that wraps the bounds check and the read. A helper would be a larger refactor of a long, regular switch. It would also risk disturbing the carefully ordered version conditions, especially the paired `if`/`else if` at 188. Keeping each case's structure and touching only the expression keeps the review simple.

For `_CcMf`, the inner `(float)` on the register value does nothing useful. The registers are probably 16-bit unsigned values, and any such value converts exactly to float and then to double. So dividing the raw value by `100d` gives the same double as before. The outer `(float)` must stay, because the quotient is a double and `_CcMf` is probably a float array. I will check the element type of `regValues` to be sure. If it were wider than 16 bits, values above 2^24 could differ between the old path through float and the new path straight to double. The new path would be the more precise one, but that would be a behavior change I need to know about.

Nothing else should need to change. The word-order arguments, with `regValues[j]` first for floats and `regValues[j + 1]` first for the `GetUInt32` cases at 190 and 192, stay untouched. So do the bounds checks and the version gates.

A test should feed known register pairs through the decoder with `bSwapW` both true and false, and assert exact float equality for a sample of fields. It should also pin the 188 split on each side of 1027, the 230/232/234 gates at 1029/1030/1030, the rejection of a truncated list where `j + 1` is out of range, and `_CcMf` scaling for values such as 0, 1 and the register maximum.